Delegate migration cannot resolve some delegates in Active Directory. When a delegate is identified by a legacy X500 address, for example one containing the "(FYDIBOHF23SPDLT)" segment, the directory lookup fails or returns nothing, and that delegate is skipped. Lookups by SID are not affected. Separately, when a mailbox profile with the requested name already exists, the profile-creation step reports success but hands back no profile object, so later steps that rely on it break. Both X500 lookups and reuse of an existing profile should work.

In DelegateMigration, three places resolve a delegate against AD and share one pattern. If the lookup string matches the SID regex, the filter is built from ADSearchFilderForDelegatesBySid. Otherwise the raw lookupForX500 is dropped into ADSearchFilterForDelegates through String.Format. The X500 value goes into the LDAP filter exactly as it is. Legacy Exchange DNs carry parentheses in the "(FYDIBOHF23SPDLT)" administrative group segment. Inside a filter those parentheses act as grouping syntax, so the filter is malformed or means something else, and FindAll fails or matches nothing.

The fix is to escape the value per RFC 4515 before formatting it in. A backslash becomes \5c, an asterisk \2a, and the parentheses \28 and \29. Backslash has to be replaced first, or the backslashes produced by the later replacements would be escaped again. I'll put this in one private shared helper and call it from all six X500 branches: an inner Else and an outer Else in each of the three lookup sites. The SID branches stay as they are. The SID comes from a regex group, and I'm leaving those filters alone. NUL would also need escaping in theory, but it won't appear in an X500 string, so I'm keeping the helper small. The helper assumes a non-null value. The callers probably already handle an empty lookupForX500 before this point, but I should check.

Escaping at the call sites is better than changing the format constant. ADSearchFilterForDelegates is a template, and escaping belongs to the value, not the pattern. I need to check whether that template puts lookupForX500 inside a wildcard match or an exact-equality clause. If the caller meant to pass a "*" as a wildcard, escaping it would change the result. For X500 strings that shouldn't come up, but I'll still look at how the constant is defined.

The second problem is in CreateMailboxProfile. When the profile already exists, it returns success but never assigns the ByRef newProfile. Callers then work with Nothing. The change is to fetch the profile with Profiles.Profiles.GetProfile(Profilename) before returning. I still need to check what GetProfile does if the profile vanishes between the existence check and the fetch. An exception there would go to the outer Catch, which seems acceptable.

Tests should cover the following. An X500 like "/o=Org/ou=Exchange Administrative Group (FYDIBOHF23SPDLT)/cn=Recipients/cn=user" must produce a filter containing \28 and \29 and no bare parentheses from the value. A value containing a backslash must come out as \5c and not be escaped twice. SID inputs must produce the same filter as before. Calling CreateMailboxProfile for a profile that already exists must return success with newProfile not Nothing.